The dashboard test that checks one status button per hub port, and the hub window, leaves the test run in a bad state. At the end it disposes the dashboard, which closes it and saves the program's settings. It only unhooks the dashboard from the hub configuration's events when every assertion passes, and a failure can leave a hub window open. Later tests then start from a different state. The status-light check is also weak: it passes whenever the button's image object changes, not when the light actually leaves its initial red. The test should prove the light changes and should always clean up after itself.

Right now the test wraps the InsAppBar in a using block. At the end of the block it unsubscribes PortStatusUpdated and ConfigUpdated from m_config through reflection, and then the using disposes the bar. Disposing the dashboard closes it, and closing it saves the program's settings. Other test classes in the run depend on those settings: the module-forms tests load them once and then point the link back at the hub. So a save from this test can leak into them. The unsubscribe calls also sit at the end of the happy path. If any assertion throws, the dashboard stays subscribed to the hub configuration for the rest of the run, and an InsMain window may stay open.

I'll replace the using with try/finally and not dispose the bar at all. In the finally I'll unhook both delegates and pump messages briefly so anything already queued gets delivered. Then I'll dispose every InsMain still in Application.OpenForms, because a failure before hub.Dispose would otherwise leave one open, and hide the bar. Hiding rather than disposing keeps the close path, and the settings save with it, out of the tests. The finally cannot see the try block's hub variable, so it walks OpenForms instead, copying the list to an array before disposing.

The status check compares sprint.Image against the image it held before GetStatus. I think that is too loose. The bar probably sets the button image from its m_imgIndicators ImageList, and ImageList hands out a fresh bitmap on each access. If so, any reassignment, even to the same red light, changes the reference and the test passes. I'll fetch m_imgIndicators by reflection and treat image 0 as red by reading a pixel at (8,8). I'll assert the SPRINT button starts with that colour, then pump until its pixel at the same spot differs. That pins down the real behaviour: red until the hub reports, another colour after. The catch is that it relies on index 0 being red and on (8,8) being inside the coloured part of the icon. I accept that because the private field name is already something the test reaches into.

HubFixture now comes from a shared test project, so this file needs a using for Shared.Tests. The other test projects pick up the same namespace and drop their local "Hub" collection definition, so all of them share one hub fixture.

What the test should pin down: one button per hub port; SPRINT starts red and changes after a status report; the hub-config button brings the hub window back. Whatever the outcome, the dashboard ends up unhooked and hidden, no InsMain is left open, and no settings are saved.